The message box input window view model is cluttered with casts that are probably no longer needed: a cast of the design-mode flag to bool, with a comment explaining it, and casts of Window to System.Windows.Window before calling Close. Remove this noise without changing behaviour.

The constructor calls InitializeDesignTime when ClientEnvironment.IsInDesignMode is set and true. It does this by casting the flag to bool after a null check, with a comment saying the flag is nullable. The Ok and Cancel handlers close the window only when Callback returns true for the matching MessageBoxResult. Before calling Close, they cast Window to System.Windows.Window. These casts look like leftovers from when the types were looser. I think the flag can now be used directly as a bool and Window already exposes Close, but I still need to check the declarations of ClientEnvironment.IsInDesignMode and the view model's Window property to confirm this.

I will drop the bool cast and the stale comment, and call Window.Close() directly in both handlers. I am not redesigning how the window is closed. This is only a tidy-up, so the design-time branch and the callback-gated close should behave exactly as they do now. If IsInDesignMode were still a bool?, the condition without the cast would not compile, because && does not accept a bool? operand. If Window were not typed to offer Close, the direct calls would fail too. So a clean build is the main check. A test should confirm that Ok and Cancel close the window only when Callback returns true.